Several detail forms have checkboxes bound to true/false properties, for example on grid-format layouts, band columns, rights, logged exceptions and the installer's database slide. These checkboxes do not reliably show the stored value, and toggling them does not reliably write the new value back to the entity. Flags such as AllowGroupBy, AllowFiltering, ReadOnly, Visible and ExpandRows therefore cannot be trusted or edited from the UI. Each checkbox should show its property's current value when a record loads, and a click should update that property.

Every checkbox on this grid-format layout form is bound with a data binding on the control's "CheckState" property. The checkboxes involved are autoAdjustToTableWidthCheckBox, allowGroupByCheckBox, allowFilteringCheckBox, recordNavigatorVisibleCheckBox, readOnlyCheckBox and expandRowsCheckBox. The source is GFGridFormatLayoutStorageEntityBindingSource, and formatting is enabled. The members they bind to are AutoAdjustToTableWidth, AllowGroupBy, AllowFiltering, RecordNavigatorVisible, ReadOnly and ExpandRows. These read as boolean flags, so the control side is a CheckState enum and the data side is probably a bool.

That type mismatch is the likely cause. With formatting enabled, the Binding has to turn a bool into a CheckState when it pushes to the control. When the user clicks, it has to turn a CheckState back into a bool. There is probably no type converter that maps a bool to that enum directly. So the binding either fails to format, and the box stays at its designer default, or it fails to parse, and the edit never reaches the entity. Either failure can be swallowed quietly, which fits the symptom of checkboxes that look fine but don't track the data. The control's "Checked" property is itself a bool, so binding to it removes the conversion completely.

I prefer changing the bound property name over the alternatives the code itself points to. One option is to handle Format and Parse events on each Binding. Another is to change the entity properties to expose CheckState. Both add code in many places, and the second drags a WinForms type into the entities. None of these checkboxes has ThreeState set in the lines I'm editing, so the indeterminate state has no meaning here. "Checked" also raises CheckedChanged, so the binding still gets change notification and writes the value back. I keep the formatting flag and the data member names exactly as they are, so only the control property changes.

The same designer pattern recurs well beyond this form, so I have to apply it consistently. The band column form binds Visible, ReadOnly, AllowGroupBy and AllowRowFiltering. The band form binds Visible. The sorted-column form binds Descending and IsGrouped. The rights form binds IsSystem, the log exception form binds IsInnerException, and the installer slide binds OverwriteExistingDBs. I should search the whole solution for any remaining "CheckState" bindings rather than trust this list. The installer slide also adds its configurator to sQLDBBindingSource with Add instead of setting it as DataSource. That probably keeps the binding from resolving against the configurator's properties properly, so it needs fixing alongside.

There are edge cases to check. If any entity exposes a nullable bool, a null value can't map cleanly onto "Checked". With formatting enabled it probably shows as unchecked, and a save would then write false where the stored value was null. I need to look at the entity property types to be sure. isInnerExceptionCheckBox is disabled and always locked, so for it only the display direction matters. The lockProvider settings are untouched, so locking behaviour shouldn't move.

A test should load an entity with each flag true and then false, and assert the checkbox's Checked matches in both cases. It should then toggle the checkbox, end the edit on the binding source, and assert the entity property changed. One case should be a disabled, locked box, to confirm it still displays correctly. Covering one property per form, plus the installer slide's OverwriteExistingDBs after the DataSource change, would pin down the regression.